The unzip task still uses the old names for object types, file validator roles and result codes: File, Directory and String; Source; Failure. The core library is renaming these across the codebase. The unzip task has to move to the new names so it keeps building and keeps working with everything else. Its behaviour should stay the same: it still returns the extraction folder on success and still records a failure when extraction throws.

Right now the Unzip Files task builds its defaults from QuaberiaObjectType.File, Directory and String. It marks InputFile with FileType.Source, sets the returned object's type to Directory, and sets LastResult to ResultCode.Failure when an exception is caught. Other tasks are moving to the new names: FileValue, UriValue, StaticValue and ListValue, FileType.Input and Output, and ResultCode.Fail. This task has to follow. The mapping looks one-to-one. File becomes FileValue, Directory becomes UriValue, String becomes StaticValue, Source becomes Input, and Failure becomes Fail.

Nothing beyond the renames should change. On success the task still returns outputPath, which is the folder, not a list of the extracted files. The catch block still logs the error and increments ErrorCount. In some sibling tasks the rename comes bundled with changes to result codes or return values, for example Warning turning into Success, but nothing like that applies here.

Several things still need a look. Any other references in this file to the old enum members must be updated, or the build breaks. The Folder property's validator attribute also probably needs checking. A test should confirm two things: a successful unzip returns a UriValue object holding the output path, and a bad archive leaves LastResult as Fail with ErrorCount raised by one.